The event controller and level still expose terse names like `EVS` for the pending-event queue and `lvl_N` for the level number. Readers can't tell what they hold at a glance. Rename these members to descriptive names everywhere, so the codebase keeps compiling and behaves exactly as before.

The pause handler in GameUi only opens the "pause" group when the events controller's queue is empty. It reads that through `GameController.Events.EVS.Count`. A bit further down, the checkpoint logic reads `GameController.GAME.level.lvl_N % 2 == 0` and sets `get_char = 2` on even levels when `unlock_checkpoints` is set. Neither name says what it is. `EVS` is really the queue of pending events, and `lvl_N` is the level's number. I'm renaming them to `EventQueue` and `LevelNumber` rather than adding wrapper properties next to the old fields, because two names for one thing would leave the confusion in place.

Every reader has to move together or the build breaks. Aim, level, glow_post, Enemy and tutor all touch the queue, and each one needs the new name. Some of those same files also need their call sites aligned with other member and signature changes. In GameUi only the two references change. The empty-queue check and the even-level test keep their exact conditions. I'll probably need a project-wide search for leftover `EVS` or `lvl_N` uses. The real test is a clean compile. A quick check should confirm that pause still opens only with an empty queue, and that `get_char` still becomes 2 on even levels with checkpoints unlocked.